The menu item's image getters still ask CoSharedImageList for icons by the old size names, Sixteen and Thritytwo, which no longer match the member names of ImageSizesEnum. The code needs to compile against the current image list API and keep returning the same 16-pixel and 32-pixel images as before, so menu icons still show up.

Three image properties in this menu class share one pattern. If an explicit pImage is set, it is returned for every size and is not rescaled. Otherwise the code calls CoSharedImageList.GetImage with pImageId and a size from ImageSizesEnum. Two of the getters ask for the 16 size and one asks for the 32 size, using Sixteen and Thritytwo. The other UI configuration code now uses Image16x16 and Image32x32 for these sizes. That suggests the enum members were renamed and these references are stale. The fix is a one-for-one rename: Sixteen becomes Image16x16 and Thritytwo becomes Image32x32. I am not changing the lookup logic or the fallback when pImage is set, so behaviour should stay the same.

One edge case is the default pImageId of -1. What comes back for it still depends on how CoSharedImageList handles that id, and that is worth a look. A test should check two things. With no explicit image, each getter returns the image for its own size. With an explicit image set, all three getters return that image unchanged.